The shared static helpers used by the formula functions (reference resolution via Listen, array wrapping via SetFullName and the rest) sit on a class named IsTypeFunction. That name reads like a single function and hides what the class is. Callers should reach these helpers through a clearer owner so the code is easier to read and maintain. Formula results must not change.

Right now this function resolves its reference arguments through IsTypeFunction.Listen and treats any return other than 0xFF as the error to hand back. In array context it builds a one-column object array of row numbers from a1.Scrollable to a2.Scrollable and wraps it with IsTypeFunction.SetFullName. Outside array context it returns a1.Scrollable as a double. The logic is fine. The problem is that the helpers live under a misleading class name, and the same calls repeat across many formula files, such as the sibling row/column functions and the value and text conversion code.

I'm moving the helpers to TParsedToken and keeping their signatures as they are. That way every call site changes only its qualifier, and I don't leave a forwarding alias behind that would keep the old name alive. Every file that calls IsTypeFunction has to change together, or the build breaks. A build, plus the existing formula tests for single-cell and array evaluation returning the same values and errors, should be enough to confirm the change.